In the flipboard filter settings type of the workbook's physical object model, the local element dictionary maps the "groupfilter", "max" and "min" children to the open generic IList<> instead of their real element types. Anything that looks up a child's type by name gets an unusable answer. Each child should map to its concrete element type, the same way the "column" entry in the columns wrapper already does.

BuildElementDictionary registers "groupfilter", "max" and "min" against typeof(IList<>). The doc comment above it says outright that this differs from the "column" entry in the columns wrapper. An open generic type tells a consumer of IXMetaData nothing about the element that will appear. It probably cannot be instantiated or used for validation either. The concrete types already exist: SetFunctionGroupFilter for groupfilter, and the nested MaxLocalType and MinLocalType of FlipboardFilterSettings for max and min. So I point each entry at its element type. Wrapping each one in a closed IList<T> would be the other option, but that still describes the collection rather than the element, and the columns wrapper convention maps to the element type. Matching that keeps the metadata consistent.

I also have to rewrite the doc comment so it describes the new behaviour instead of the old contrast. The XName keys stay the same, empty namespace included, and I leave the content model method alone. A test should take the type's local element dictionary through IXMetaData and check that each of the three names resolves to its concrete type and that none resolves to a generic type definition.